The master/detail screens 022 and 003 show, in their lower detail tabs, pages that belong to other modules' configuration as well as their own. Only the master module's own detail pages should appear there. Today the sales order screen's first lower tab is not necessarily its order lines, and the material screen's inner tab mixes in foreign pages. The same leak affects 031's material screen. Users see tabs that have nothing to do with the row they clicked, and the tab order and counts stop making sense.

The detail tabs are built from the page configuration. The tests suggest the lookup is probably not narrowed to the module that owns the screen. The 022 test has to hunt for the "订单明细" page by name with Single, and 003's material tab has to pick "附件" and "所属车间" by prefix. Both still work if other pages sit beside them. There is also a test on 031's PubModuleDetail3 that expects a "所属车间" page under tcButtom. That page looks like 003's material configuration leaking into 031, not 031's own detail. 031's real detail page is its "车间物料" page, listing a workshop's materials, which the drag tests now cover.

I want to fix this at the lookup: keep only the page rows whose owning module is the screen's master module. I don't want each screen to hide tabs after the fact, because every screen that hosts detail pages would then need the same patch. I still need to check where the page rows are read and which column holds the owning module. A module with no detail pages of its own should end up with an empty lower tab set, not someone else's pages.

The tests should pin down the exact set and order of pages, not just their presence. For 022, the first tab of tabContainer2 is the order lines, showing P001 and P002 and titled "订单明细(2)". For 003, the inner tabs are exactly "附件(1)" and "所属车间(1)", in that order, and each still shows its row. The 031 test that expected "所属车间" under tcButtom goes away, along with its now-unused XtraTab import.